The comment above the launcher helper in the scenes code muddles why a missile's mouth sits 5 above the hull's top. It reads as if missiles still hit their own ship and never says where "some 30 units out" comes from. It should state the reasoning plainly.

Launcher loads a missile turret prefab and sets it up: kind of shot, projectile, damage, reload, reach, wide aim and a mouth 5 above the hull's top. The comment ties that placement to Rocket.EnableColl waking the collider 0.3 s after launch, about 30 units out. But it ends with "within the hull's box it struck its own ship". That sounds like a live bug or old history, not why the current setup is fine. It also skips the link between the 0.3 s delay and the distance, which depends on the missile leaving at its speed.

The fix is comment-only. I'll say the missile leaves at its speed in GunTurret.Fire and its collider wakes 0.3 s later, about 30 units out and clear of the hull's box. I still need to confirm that GunTurret.Fire really sets that launch speed, and that Rocket.EnableColl's delay is 0.3 s, before citing them. If the missile speed changes, the "some 30 units" figure drifts, and naming the source makes that easier to spot. No behaviour changes, so nothing new needs a test beyond the file still compiling.